The code that turns a Telldus device's supported-methods bitmask into a list of DeviceFeature values compares it against bare numbers such as 1, 2, 4 and 512. Nobody can tell which Telldus method each number means without looking it up, and a typo would go unnoticed. Each check should name the Telldus method it tests, and the mapping should behave exactly as it does now.

Right now the method tests `methods` with one bitwise AND per flag against a hard-coded power of two, and adds the matching DeviceFeature for each: 4 is Bell, 1 TurnOn, 2 TurnOff, 8 Toggle, 16 Dim, 32 Learn, 128 Up, 256 Down, 512 Stop. The comment already notes that bit 64 has no feature and gets dropped. The logic works, but the numbers repeat values that should live once, next to the native Telldus interop, as named TELLSTICK_* constants on TelldusNativeClass. I'll point each check at TelldusNativeClass.TELLSTICK_BELL, TELLSTICK_TURNON and so on. I'm not building a flags enum or a lookup table here, because the explicit if-chain and the list order are simple, and keeping them means the output stays the same.

I still need to confirm that those constants exist on TelldusNativeClass with exactly these values, and add any that are missing. Their type also needs checking so that `methods & constant` still compiles and the `> 0` comparison still means the same thing. Bit 64 stays unmapped, so the comment stays accurate. A test should pass each single bit, plus a combined mask, and assert the exact features and their order. It should also pin down that 64 alone yields an empty list.